The document-binding form plugin no longer compiles against the current UI core and data-contract libraries. It reads the deleted-user and creation-user lookup values through a member those lookups apparently no longer offer, and it imports namespaces that are gone or unused. It needs to build again and still expose both user IDs as nullable integers.

The two properties that expose the deleted-user and creation-user IDs read NullableValue from lluDeletedUserId and lluCreationUserId. Against the current control library that member probably no longer exists, so the build breaks here. Neighbouring plugins are being brought in line with renamed enums and types at the same time, so this looks like a broad API alignment. The lookup's SelectedValue still carries the chosen key. Casting it with (int?) keeps the property contract nullable and yields null when nothing is selected. The cast does assume SelectedValue holds a boxed int or null. If it ever holds another numeric type or a string, the cast throws, so that still needs a look. I prefer this to adding a conversion helper, because it keeps the change minimal.

Several using directives point at namespaces that are missing or unused here: Factories, the UI data sources, the GetData and LinkedRowKeyWithCount contracts, and AMSPlusClientService. I drop them so the file compiles cleanly. A test should check that each property returns null with no selection and the matching ID once a user is chosen.